The MMD model loader has two problems. Material textures tile in U but not in V, so UVs outside the 0–1 range on the vertical axis display wrongly. Models with no vertex morphs produce a vertex-morph texture with zero height, and that texture cannot be created. Both kinds of model should load and render correctly.

In the material setup, when `texIdx` is a valid index into `textures` and the entry isn't null, the loader chains `wrapModeU = wrapModeW = TextureWrapMode.Repeat`. W is the third axis, which only matters for 3D textures. V, the vertical axis of a 2D texture, is left at whatever default it had, so vertical tiling probably clamps. The chain should set U and V instead. I'm not changing anything else in that block.

For the morph buffer, `texHeight` is computed as a ceiling: `(texelCount + texWidth - 1) / texWidth`. When `texelCount` is zero, as in a model without vertex morphs, this yields 0. That gives an empty `data` array and a texture with zero height. Clamping the height to at least 1 with `Math.Max` keeps the "filled row by row" layout and gives an unused row, which costs little. Skipping texture creation entirely would make every later consumer check for null. A test should load a model with no vertex morphs and check that the height is 1. It should also check that a texture with UVs above 1 on the vertical axis repeats.